The main window's tests never check two user-facing paths. The first is opening a file from the recent-projects menu when that file is not a valid project. This covers both a plain file with the project extension and an encrypted file whose content is not a project. The user should get the message "Wskazany plik nie zawiera poprawnego projektu programu" followed by the program name, and the current project should stay untouched. The second is answering Yes to "save first?" on New or Exit and then cancelling Save As. In that case the project, and the window, must remain. Regressions here would silently lose user work.

The window tests already have a harness. NaWatkuOkna runs a body on the window's thread. OdpowiedzNaOkno registers a handler for the next dialog, and the Komunikat filter matches message boxes. Kliknij presses a button by caption, and TekstyOkna collects a dialog's texts. I can drive the recent-file entry by writing a path into Program.tabOstatnichProjektow[0] and calling PerformClick on MI_OstatniPlik1. As far as I understand, the production code already reports an invalid project with the message text asserted here, but nothing pins it down. The aim is to lock the current behaviour in place, not to change it.

A bad file can fail in two different places, so I want two cases. A file written as plain text with Stale.RozszerzeniePliku fails at decryption or decompression. A file produced by Szyfrant.SkompresujI_ZaszyfrujPlik decrypts fine but holds only a bare Projekt element carrying the Konfiguracja.NazwaAtrybutuWersjaDanych attribute, so it fails later during loading. A loop over both paths with the same assertions keeps this short. Before the loop I set TB_NazwaBudynku to a known name. After each attempt I check that Program.certyfikat.budynek.NazwaBudynku still has that name, which proves a failed load did not replace or clear the project. I capture the message text inside the handler, then dismiss it with OK so the click can return.

For cancelled saves the dialogs nest. The "save first?" question opens Save As once Yes is pressed. So the handler for the question must register the Save As handler before clicking "Tak"/"Yes", and that inner handler simply closes the dialog, which counts as cancelling. I pass both captions because the button text probably depends on the system language. For MI_Nowy the assertion is that the building name survives. For MI_Zakoncz the window must stay open, so I check IsDisposed is false and Visible is true, along with the name. Running both in one test also shows that a cancelled New leaves the window in a usable state for the next action.

No production code needs to change. The temp files go in Path.GetTempPath() under fixed names. Overwriting them on each run is acceptable, and deleting them is probably not necessary.